Whether a muting area puts a node to sleep should depend only on where the node lies. A non-frame node inside the area sleeps. The area's own source node and frame nodes do not. A missing node never counts as asleep. Today this is decided through a broader "affects" test instead.

Sleeps currently requires a non-null area, a muting area and a non-skeleton node, then hands the rest to Affects(a, n). Sleeping is meant to be a plain spatial rule: the node is not the area's source and the area contains the node's position. Whatever Affects also folds in probably doesn't belong to sleeping, and that still needs a look. Tying the two together means any change to Affects quietly shifts which nodes go dormant. I'd rather spell the spatial rule out directly in Sleeps than widen or split Affects, which other callers may rely on as it is.

Edge cases: Skeleton already returns false for a null node, so a null would reach the containment check and dereference Pos. An explicit n != null guard up front prevents that. The source node must be excluded by Id, because its position lies inside its own area. Other callers of Affects stay unchanged.

A test should pin down four things. A plain node inside a muting area sleeps. The source node does not. A gate, keystone or other frame node inside the area does not. A null node or null area returns false without throwing.